The test M6_ShootingKillsAZombieAheadForOnePoint runs on the fixed default seed. On that road layout the car can reach a zombie before a bullet does, so the test does not reliably check that shooting a zombie ahead kills it for one point. The test should run on a road layout where a bullet hits the zombie first, so it checks the shooting path it is meant to cover.

Right now Launch always passes seed 1 to Host.Start, and Menu and Play have no way to pass anything else, so every test runs on the same generated road. M6 fires ShootButton every 15 frames until either AudioController reports "ZombieHit" or the Kills text changes from "000", with a limit of 15. It then asserts that no wound happened. With seed 1 the layout probably lets the car run into a zombie before any bullet reaches one, so the wounded branch fires and the assertion fails, or the test ends up checking collision instead of shooting. The problem is the road layout, not the shooting code.

I'll add an optional seed parameter to Launch, Menu and Play, defaulting to 1, and pass it down the chain. Every existing call keeps seed 1 and behaves as before. Changing the global seed would disturb other tests that may depend on the seed-1 layout. Adding waits or moving the car in M6 would hide the order-of-events problem rather than choose a layout that suits the test. M6 will call Play(seed: 2), with a comment saying why seed 2 was picked, and its assertions stay the same.